The bridge method that pushes events to the phone is named as if it only sent test events. Real production code paths now use it too, such as the new, updated and withdrawn strategy alerts in the view model. The name should say what the method actually does, so callers aren't misled into treating it as test-only.

Right now the mobile bridge exposes `SendTestEventAsync(EventType, EventPriority, object)`, which just forwards to `SendEventAsync`. The test window calls it, but so does the view model when a strategy is created, updated or withdrawn. That is real traffic to the phone, and the word "Test" in the name misrepresents it. The hub setup comment also names this method, because it explains why `IncludeFields` is on: tuple payloads need to serialize as item1, item2 and so on. I'll rename the method to `SendMobileEventAsync` and update that comment as well.

I'm keeping the thin wrapper rather than making `SendEventAsync` public. That leaves its visibility and the other internal senders alone. Every caller has to move with the rename: the three view-model sites, `MobileTestWindow`, and the `MobileBridgeTests` case. Behavior doesn't change. The existing test should still show that a tuple payload arrives with item1 and item3 intact under the new name.